Filtering projects by progress with percentages doesn't work. A project stored at 0.45 progress should show as 45 and match "> 40", but it doesn't. Progress filters need to compare real percentages so users can search by how far along a project is.

The ProgressP property expression converts SortableProgress to int before multiplying by 100. If SortableProgress holds a fraction like 0.45, that conversion truncates it to 0, so every in-progress value becomes 0 and only fully finished ones become 100. The comment above it even claims 0.45 becomes 45, which the current order of operations can't produce. The fix is to swap the order: multiply first, then convert the result to int.

Because the multiply now acts on the raw property, the constant should be 100.0 rather than 100. Expression.Multiply needs both operands to be the same type, and SortableProgress is probably a double, so an int constant would likely throw when the expression is built. The property type stays int, and the ">", "<", "=" operators keep working on whole percentages. The convert still truncates, so 0.459 gives 45, and "= 45" is judged on that truncated value. I'll update the comment to match the new order. A test should check that 0.45 maps to 45 and matches "> 40", and that 0 and 1.0 map to 0 and 100.